The session details handler is a stub: every method throws NotImplementedException. So the UI never learns the signed-in user, the entitled sites and their statuses, whether the session is suspended (and whether by policy), or whether the portal banner was shown. Log packages also get no entitlements. I want the handler to keep this state up to date from the token, suspension, banner and site callbacks, and to return the entitlements by site. Site updates arrive on every pass, so the UI should only be told when something it actually shows has changed.

Today every method of SessionDetailsHandler throws NotImplementedException. Any caller that forwards a claims token, entitlement tokens, a suspension or a site list to it fails, and GetEntitlementsContracts has nothing to return. The work is to fill these in against the SessionDetails state the class already exposes, and to raise OnSessionDetailsUpdated so the UI redraws.

Most callbacks are simple and rare, so each one updates state and then notifies. OnNewClaimsToken takes the username through null-conditional access, so a token without info simply clears it. OnClaimsTokenExpired only notifies. OnNewEntitlementTokensAsync keeps the AuthorizationData in a field, notifies, and returns a completed task. GetEntitlementsContracts then returns that data's SiteEntitlements, or an empty collection before any tokens arrive. OnPortalBannerShown sets its flag. Suspend sets Suspended and SuspendedByPolicy and marks every current site Disconnected, because the sites should appear disconnected while suspended. Resume clears both flags. CleanUp resets everything, including the stored authorization data and the site list, and notifies once.

UpdateSites is the hard one. It runs on every pass, so notifying each time would flood the UI. Comparing lists by reference won't work, since each pass probably builds a new list. Giving Site value equality would mean changing a type that other code relies on, and it would compare fields the UI doesn't show. Instead I build a string from the fields the UI does show: name, status, description and entitlement count, joined per site. I compare it with the last string I notified for. SessionDetails.Sites is always replaced with the fresh list, so fields outside the fingerprint stay current too. Only a different fingerprint raises the event. A null list becomes an empty one.

The stored fingerprint has to be cleared wherever the shown sites change outside UpdateSites. Suspend changes statuses in place, so it clears the fingerprint. That way the next pass, which may bring the same list as before suspension, notifies and redraws the real statuses. CleanUp clears it too, so a new session's first site list always notifies. The class summary should say the handler covers suspension instead of web status, and that the event is meant for changes the UI shows. Callers such as SitesLogic, which can return null sites before a site config exists, are covered by the null handling.

Tests should cover these cases:
- Two UpdateSites calls with equal content raise the event once.
- A change in status, description or entitlement count raises it again.
- After Suspend, all sites are Disconnected, and an identical following update still raises.
- UpdateSites(null) leaves an empty Sites list.
- GetEntitlementsContracts is empty before tokens, returns the site entitlements after tokens, and is empty again after CleanUp.
- The username follows the claims token.
- Resume clears both suspension flags.